In the split PDF dialog, the "Split into" group box misbehaves on Mono. Its radio-button grid is docked at the top inside an auto-sizing group box, and that layout keeps stretching the box and grid without settling. The option grid should sit inside the group box at its natural size, with no runaway growth, on both Mono and .NET.

Today radioGrid is a TableLayoutPanel that is AutoSize with GrowAndShrink, and it is docked with DockStyle.Top inside groupPanel. groupPanel is itself AutoSize/GrowAndShrink and filled into its parent. Docking to the top still ties the grid's width to the group box. Under Mono the two auto-size passes then feed each other, and the box and table keep growing. The existing comment already names this loop, but Top docking evidently does not break it.

I'll stop docking the grid altogether and place it absolutely. I set its Location to groupPanel.DisplayRectangle.Location before adding it, so it still starts inside the padding and below the caption. The group box then sizes from the grid's own preferred size, and nothing flows back the other way. Anchoring might reintroduce a dependency on the parent size, so plain placement is the smallest fix. I also need to update the comment. To check the result, the group box size should stay stable after repeated layouts and resizes on Mono, and the radios should not overlap the caption.